The tatn measurement in this power transfer phase test records a pass or fail percentage, yet it is labelled as a time in milliseconds. Reports therefore show a meaningless "time". The measurement should carry the actual last measured interval in milliseconds, so that the reported value matches its unit and can be compared against timing limits.

Right now, when failindicator exceeds 5, passtestpercentage is set to failindicator and the subtest is marked FAIL. Either way, passtestpercentage is what goes into the tatn entry of testCase.m_MeasurementObj, tagged Measurement_Unit.time with the milli prefix. The comment even says plainly that this is a percentage and not a time. The mismatch is in the value, not the unit. The entry is typed and labelled as a timing measurement, so the number stored there should be one. tdsr holds the measured interval, probably in seconds, so I'll record tdsr * 1000. I'm keeping the time/milli labelling rather than changing the unit to percent, because tatn is a timing quantity.

passtestpercentage still drives the pass/fail description, so I'm leaving it in place. I'll rewrite the comment to say what each value means now. One thing I still need to confirm is that tdsr at this point holds the last interval and not an accumulated or default value, and that it really is in seconds. A test should check that the recorded tatn equals the last measured interval in milliseconds for both a passing run and a failing run.